Some names in the card-shuffle drag handling are misleading and make the code harder to follow. The field that stores the finger's floor hit point is misspelled, and its name says "first" even though it is rebased every frame and holds the previous frame's point. The analytics label code also uses a one-letter name for the category. I want clearer, correctly spelled names with no change in behaviour, so the drag math reads as what it actually is.

Today, in ShuffleFinger.Update, the field first_fingure_position is set to the floor raycast hit point when the mouse button goes down. It is then used in the card loop as the base of vp, the drag vector. After the loop it is overwritten with rhit.point again. So it never means the "first" position. It is the previous frame's finger point, and the existing comment already calls vp "the drag since the last frame." Together with the typo, the name tells a reader the drag is cumulative from the touch start, which is wrong. I'll rename it to prev_finger_position everywhere: the declaration, the assignment on button-down, the subtraction, the end-of-loop rebase, and the comment that names it. In the analytics label builder, the local c holding StepDirector.Instance.category becomes cat, so it reads better beside lab.

This is a pure rename. The values, the order of assignments, the guard that only rebases inside the raycast branch, and the label format "[id-title:]spread:kind" all stay as they are. The field is private, so probably nothing outside the class refers to it, but I'll check with a search. I'm doing similar tidy-ups in sibling classes at the same time. A test, if any, should confirm that the drag vector is still the per-frame delta and that the label text is unchanged.